The program misbehaves on Mono in two ways. Recycling a single named file, or the files matched by a folder\wildcard argument, goes through a path that on Mono wrongly deletes a directory rather than the file. Also, one wildcard argument whose folder does not exist, or whose mask holds path separators, stops the whole run, so later arguments are never handled. File arguments should recycle just the file under both .NET and Mono. A bad wildcard argument should print an error naming the argument and let the run carry on with the rest.

Right now both file branches call My.MyProject.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. That happens once for a plain file path and once for each match in the wildcard loop. Under Mono that call wrongly deletes a directory. On .NET, Computer.FileSystem.DeleteFile forwards to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. So the fix is to call the FileIO method directly with the same arguments. Behaviour on .NET stays the same, and Mono gets the correct file delete. I keep the My.MyProject plumbing because other code in the project probably still uses it. I'll put a comment at the first call to explain why the project's own My wrapper is bypassed, and a short pointer at the second.

The wildcard branch splits the argument at the last backslash into sDirectory and sMask, then calls Directory.GetFiles. The existing comment already admits that GetFiles throws when the directory is missing or the mask holds separators, and that nothing catches it. I'll wrap just that call in a try. In the catch I print "Error finding files: " with the argument and the exception message, then continue to the next argument. I prefer this to checking Directory.Exists first, because that check would not cover a bad mask or other I/O failures. The per-file try around the delete stays as it is.

Tests should run the built exe under mono in a throwaway folder. They should check that named files are deleted and missing ones skipped, and that a folder is removed along with its contents. The wildcard case should check that only matching files go, that a mask matching nothing prints nothing, and that a bad wildcard reports the error and lets the next argument still run.